Several parsers and helpers give wrong results. When a TLTESELRESEL line has EMEASINDRSRQ=YES, the low RSRQ threshold is not read. A cell's first CELLINTRAFREQHO or CELLINTERFREQHONCOV line gets parsed twice into the same row. The PRB standard deviation and the list of consecutive-interference run lengths disagree with expectations, and a final run at the end of the data is lost. XML export to a folder that does not exist gives no clear failure. These values feed the optimisation reports, so they need to be right, and the tests should pin them down.

Get_TLSELRESEL handles the EMEASINDRSRQ=YES branch by cutting column 9 from ", ETHDTOLOWRSRQ=" to ", ETHDTOLOWRSRP=". In a real line, EQRXLEVMINRSRP and ETHDTOHIGHRSRP sit between those two markers. So column 9 picks up those fields as well, not just the value 3. The field right after ETHDTOLOWRSRQ is EQRXLEVMINRSRP, so that should be the end marker. Column 8 already ends at the next field in the same way. In the test I add a second cell, 12, with EMEASINDRSRQ=YES and all three RSRQ fields. I check columns 6 to 10 of row 1: YES, -18, 6, 3, -64. Column 10 shows that the RSRP minimum is still read correctly after the RSRQ block.

Get_CELLINTRAFREQHO has two blocks that both run on the very first call. The first opens row 0 and increments the counter. The second then sees a count greater than 0, compares templine[0] with the same line, finds the heads equal, and reads that line again into columns 9 to 17. The existing comment admits this. Get_CELLINTERFREQHONCOV has the same structure. The cleanest fix is to make the second block an else branch, so the first call only opens the row. Checking the fields inside the second block would fix the symptom but would still read every first line twice. The comments that describe the double run need updating too. The existing assertion on CELLINTRAFREQHO row 0 must still pass: column 9 should be EVENT_TRIGGER and column 17 D4, both coming from the adjacent second line, with the count still 1.

For PRBanalysisclass, Stdev of -100 and -102 gives 1.414, which is the sample form. The expected value is 1, which is probably the population form, since the data is the full set of PRBs and not a sample. getContinueSSList on 1,5,5,0,5,5,5,0,5 with threshold 2 returns only 2 and 3. The trailing single 5 is dropped, probably because a run is only recorded when a lower value ends it. The loop needs to flush the open run after the last element. The edge case is a series that ends while still above the threshold, and the expected list 2, 3, 1 covers exactly that.

For DataToXml, I want writing into a directory that does not exist to surface as an IOException, not to pass silently. Whether the current code catches and hides this still needs a look. The test uses Assert.ThrowsAny<IOException>, so DirectoryNotFoundException, or any other IO error the framework raises, is accepted. The normal round trip right after it must still work.

Other files change along with this. The SQLite tests cover typed columns, rowid gaps after a delete, and createtable on a table that has rows. The PRB form tests cover priority thresholds and invalid analysis parameters. I keep this file's focus on the parser and helper fixes.

The tests should pin down the RSRQ columns for a YES line, the single-parse behaviour through the unchanged CELLINTRAFREQHO expectations, the population deviation value, the trailing run in the run list, and the export failure on a missing folder.